Several casts in the print and shared-tools code are redundant. One example is the round trip through object before casting the destination options to the HTML file type. They add noise and compiler or analyzer warnings. Clean them up so the code reads plainly, and keep behavior identical.

In the HTML export format, the code reads HTMLFileName and DiskBaseFolder from oParentPrintMain.oDestOptions by first casting to object and then to cObdelixDestinationOptions_FileHTML. The hop through object adds nothing. It is a boxing-free reference cast either way, and the direct downcast still throws InvalidCastException when the destination is not an HTML file destination. The existing comment depends on that, so it stays correct. I keep the explicit cast rather than switching to "as" or pattern matching, because that would change the failure mode from an exception to a null. I would first confirm that oDestOptions's declared type lets the direct cast compile without going through object.

The same cleanup applies elsewhere. The first is the COMException re-cast of a parameter that is already a COMException. The second is the ManagementObject cast after Cast<ManagementObject>(). The third is the int casts on margins that are presumably already int. The last is the Object locals holding strings in the profile getters. A test should check that an HTML destination still yields the same file name and folder, and that a non-HTML destination still throws.